Requesting or verifying a token key fails with a server connection error whenever the network connection test reports anything other than a directly connectable public IP. That includes ordinary NAT setups, which are most players. Token requests should go through unless the connection test reports a real error. Tests should cover both the NAT case and the error case.

Right now `requestTokenKey` and `verifyTokenKey` bail out with `SERVER_CONNECTION_ERROR` unless `Network.TestConnection()` returns exactly `PublicIPIsConnectable`. That is much too strict. Statuses like limited NAT punchthrough only describe peer-to-peer reachability, and they say nothing about whether we can reach our server over HTTP. I'll flip both checks so they fail only on `ConnectionTesterStatus.Error`. I'm not adding a whitelist of acceptable statuses, because any new non-error status would hit the same trap. Undetermined statuses still pass, and that probably fine because the request itself will fail if the server is unreachable.

The token test needs a way to force the status. I'll drive it through a `NETWORK_CONNECTION_TEST` environment variable, which the test harness's connection-test stub presumably reads; that reading still needs a look. The test should request a token while set to `LimitedNATPunchthroughPortRestricted` and still get a 32-character key. Then, set to `Error`, the request should log `errMsg` with `SERVER_CONNECTION_ERROR`. At the end the test resets the variable to null so other tests aren't affected.